The naming around scanboard addressing in the controller parameter code is misleading. Inside the 16-iteration loop, the local that holds a computed base address (0x31000000 or 0x31000200 plus an offset) is called an index, even though the method also has a separate integer scanboard index parameter. The package builder's parameter is called "tag", which hides that it becomes ScanboardAddr. Rename these so a reader can tell addresses from indices. Behaviour must not change.

In the loop over 16 scanboards, the code computes a 32-bit register address. For i below 8 it is 0x31000000 + i * 32. Otherwise it is 0x31000200 + (i - 8) * 32. It then passes that value to GetPackage with the bytes 0xE8, 0x03. The local is named scanboardIndex, but it is an address and not an index. GetPackage takes it through a parameter called "tag" and assigns it straight to PackageRequestV3.ScanboardAddr. GetPackage also has a trailing int parameter, scanboardindex, that feeds ScanBoardIndex. Two different concepts with nearly the same name is exactly where a mix-up could creep in.

I am renaming the local and the GetPackage parameter both to scanboardAddr, so the name matches the ScanboardAddr property it ends up in. I am keeping the trailing scanboardindex parameter as it is, because it really is an index. I also considered renaming the property instead, but that belongs to PackageRequestV3 in another library, and the local name should follow it, not the other way round. Every GetPackage call site passes its arguments by position, not by name. The regIndex and 0x4000000-based addresses probably should also be checked for that, though I am not touching them here.

This is a pure rename, so the computed values, the branch at i < 8, and the packages sent all stay the same. Any test should only confirm that the addresses produced for i = 0, 7, 8 and 15 still match the two formulas. It should also confirm that ScanBoardIndex still defaults to 0.